The router marker rendering code in the planning map is hard to read and risky to change. Its locals have meaningless names such as num, num2, point2, point3, point4, imageSourceFor2 and center2, so a reader cannot tell the marker centre from the alert anchor, or a DPI factor from an opacity, without tracing every line. I want the marker, selection frame, crosshair and alert icon drawing code to use names that say what each value is. Drawing output, hit testing and opacity handling must stay exactly as they are today.

Today the render method picks an opacity of 0.5 when the state equals HoveredMoving or SelectedMoving, and 1.0 otherwise. It rounds the navigator's target coordinates into a centre point. It builds a 16-unit EllipseGeometry there for hit testing and draws the marker bitmap into a 32 by 32 rect, pushing opacity only when it is below 1. When the router is selected and has a name, it draws four L-shaped corners and a crosshair. When the router is above floor height and the alert icon is set, it places an 8 by 8 icon near the top-right corner. All of that logic is sound to follow, but the locals carrying it are called num, point2, imageSourceFor, num2, point3, point4, rect2 and imageSourceFor2, which hides the meaning.

The need is purely readability. In the render method I rename num to opacity, point2 to center, imageSourceFor to markerImage, num2 to dpiScale, and the alert locals to alertImage, alertAnchor, alertOrigin and alertRect. In DrawCornerSelectRouter the three points become xArmEnd, corner and yArmEnd, which matches the existing comment about an L running from half the radius along X, to the corner, to half the radius along Y. In DrawCircleSelectRouter, center2 and point become tickStart and tickEnd. The name center2 is especially misleading there, because the method already has a parameter called center.

The code itself suggests bigger clean-ups. The render method could be split into marker, frame and alert helpers, and the four tick draws in the crosshair method could become a loop over directions. I am not doing either. A rename only touches identifiers, so the drawing calls, their order, and the push and pop pairing stay exactly as they are. That makes the review trivial and the risk of a visual regression close to nil. Structural changes can follow on top once the names make the intent clear. Anything in this code that looks questionable on closer reading gets its own look, separate from this work. I also leave pointR, rect, vector, size, r and pen alone, because they are already clear enough.

I have to watch the scopes. The new local center in the render method is in a different method from the center parameters of the two helpers, so they do not collide. The local dpiScale sits next to renderer.DpiScale, but that is always reached through renderer, so the local does not shadow it. I still need to check that the class has no field called dpiScale or opacity that a bare reference could have meant. The comments above each block stay as they are, because they describe behaviour rather than old names.

Nothing outside these three methods refers to the locals, so no other code needs to change. m_Geometry keeps the same construction, so hit testing through Contains still follows the most recent Render call.

A test should pin down that the output is identical. A useful approach is to render a marker through a recording DrawingContext, or to a bitmap, for normal, moving, selected-and-named, and above-floor-height states, at DPI scales below and above 1.5. The recorded calls or the pixels should then be compared against a baseline. The test should also check that the hit geometry is still a circle of radius 16 around the rounded centre, and that PushOpacity and Pop still appear together only in the two moving states.